The pause handling in the GUI manager has become hard to follow. The check that decides whether to toggle pause tests the player's pause request twice in one condition. The method that updates the pause-related buttons and player control also writes the level's paused flag, which makes it unclear who owns that state. Two lambda captures in the story-dialog and level-select animations use meaningless names. I want this tidied so the pause logic and animation code read clearly, with no visible change in how pausing, the story label or the level buttons behave.

The toggle in the update loop calls `PauseGame(!IveLevel.instance.paused)` when one of several inputs fires. The condition ORs `PlayerMove.instance.PlayerWantsToPause` (guarded by a null check) at the top and again at the bottom. The second copy adds nothing, so I drop it and keep the first next to the Start button and Escape checks. The pause-state method enables or disables "resumeGame" and "muteMusic" and sets `canControl` on the player. It also assigns `IveLevel.instance.paused = pause`.

That last assignment mixes level state into what is otherwise GUI and control wiring. I want to take it out of this method. The catch is that the toggle reads `paused` to decide the next state. If nothing else sets the flag, pause would never turn off. So before removing it I still need to confirm that `PauseGame`, or the level itself, sets `paused` on every path that reaches this method. I can't assume that. A test should pin it down: pressing Escape twice pauses and then resumes, the resume and mute buttons follow the state, and player control comes back afterwards.

The renames are mechanical. `rAux` is the rectangle that grows the "levelStory" label's width and height from zero to 474 by 172. I'll call it `labelRect`. In the level-select loop, `ij` is a per-iteration copy of `i`, so each delayed call enables its own "level" button and plays the click at a rising volume. The copy matters because the closure must not see the final loop value. It becomes `lvl` and stays a fresh local inside the loop body.